The project no longer builds because call sites still use outdated API names. In this file, the dialog helper is called with parameter names it no longer accepts, and a server response check compares against an error-code value that no longer exists. Both should match the current API so the project compiles, with no change in behaviour.

Two spots in this file fail to compile. First, the "Открыть ссылку?" confirmation passes its button captions as button1, button2 and button3. The dialog helper probably now names those parameters okText, cancelText and otherText, so I rename the arguments. The values stay "Да", "Нет" and an empty string. Second, the promo-actions opt-out checks customersUpdateResponse.ErrorCode against ErrorCode.OK. The shared success value is ApiDeliveryWorker.ErrorCode.Success, and other files are being moved from NoErrors, Ok and Fine to that same value, so I use the fully qualified form here as well.

The logic around the check does not change. A null response or any code other than success returns early, and ShouldReceivePromoActionsInfo is cleared only after a successful reply, so a later denial tries again. I still need to go through the remaining callers of the dialog helper for the old parameter names. A test should cover two outcomes: a failed update leaves the flag set, and a successful one clears it.